Assigning a new item collection to a report structure element can add an extra row or column. If the element's item type is already set to Rows or Columns, the element appends a spare entry. The count should reflect the assigned collection, with nothing added, whatever order the item type and items are set in.

Today the Items setter stores the new collection, hooks CollectionChanged, and then records the count by assigning this.NoOfItems = this._items.Count. The NoOfItems setter is not just a store. When the value differs from _noIfItems, it acts on ItemType: for Rows it builds a RowDef and adds it, for Columns a ColDef, and other types add nothing. So assigning Items while ItemType is Rows or Columns can append an extra row or column. The caller in the other file avoids this by assigning Items before ItemType, and its comment says so. That ordering is fragile.

I'll have the Items setter write _noIfItems directly and raise the "NoOfItems" notification itself, so bindings still update. I prefer this to a re-entrancy flag inside the NoOfItems setter, which would add state for one caller. I'll also make the NoOfItems getter and the Add calls go through Items rather than _items, so those accesses use one path. The caller's comment then only needs to say what the Items setter records. Whether _items_CollectionChanged also touches the count still needs a look. A test should set ItemType to Columns, then assign Items holding several entries. It should check that no ColDef is appended, that NoOfItems equals the assigned count, and that the NoOfItems change is raised.